The logging helper picks the log type with a ternary, `(normCode == logtype) ? normCode : logtype`, and both branches yield the same value. The code is harder to read than it needs to be. I want the log lines to be written exactly as they are now, with the intent plain at a glance.

In the non-error branch, and again in the outer else, each log line is formatted with a conditional that compares `normCode` to `logtype`. If they are equal it returns `normCode`, otherwise it returns `logtype`. Both outcomes are the same value, so the expression is always `logtype`. The check adds nothing except the chance that a reader assumes it matters. The cleanest fix is to pass `logtype` straight into `string.Format`. I could instead hoist the ternary into a local or a small helper, but that would keep the pointless comparison alive.

The timestamp, the separators and the `errCode` path stay as they are, so the output is unchanged. A test should pin that down. For both a normal log type and some other log type, the written line should contain `logtype` after the date. Error entries should still show `errCode`. The file should still be closed after writing.